The anchor-intersection code reads the project's anchor collection as `P3.Anchors3D()`, as if calling a method, in three loops. `Anchors3D` is probably a collection member, not a function, so this form is misleading and may not compile. The anchor-intersection count and table must keep working unchanged.

Three loops walk `P3.Anchors3D()`. Two count the anchors whose `IntersectedAnchorTAGS.Count > 0`. The third fills the `tTb` table with "Anchor Name" and "Intersected anchors" headers and one row per such anchor. The empty parentheses suggest a parameterless function. If `Anchors3D` is a field or property holding a list, which is probably the case, the parentheses are at best a redundant property invocation. At worst the compiler reads them as a call to the list's indexer with no argument, which fails. I'll use plain member access, `P3.Anchors3D`, in all three places rather than adding a wrapper method. It matches how other loops in the project read collections.

Behaviour should not change. The count and table contents stay as they are, including when no anchor has intersections (count 0, header only). The loop variable `anc` stays inferred. A useful check is a project with a mix of intersected and non-intersected anchors: the count and table rows should come out identical before and after. I still need to search for other `Anchors3D()` uses elsewhere.